Under Mono, the type that holds the default font family cannot be loaded, because it declares a static field typed as a WPF PresentationCore type. The class should load on Mono while callers still get the same cached default FontFamily.

Right now the class keeps a private static _defaultFamily field typed as FontFamily, and the default-family getter lazily builds it from DefaultFamilyName. On .NET that works. Mono, however, resolves the field types when it loads the type, so a field of a PresentationCore type stops the whole class from loading, even for code paths that never touch fonts. The getter itself only needs the WPF type at the moment it runs. The views already get around this by keeping their WPF objects as object, so I am doing the same here.

I retype the field as object, leave a comment explaining why, and cast back to FontFamily in the getter. The public property keeps its FontFamily type and its lazy caching behaviour. The cast can never fail, because only that getter assigns the field. A test should confirm that the property still returns the same cached FontFamily instance on repeated calls. Ideally it would also load the type under Mono without touching the property.